When the rear-grip-under-throttle advice has only one suggestion, the message still ends with "Als dat niet genoeg is, test daarna: ." followed by nothing. That dangling empty sentence looks broken to drivers. With a single suggestion, the advice should simply state it and stop.

Right now the method has two paths. If `details` is empty, it returns a fixed fallback string. Otherwise it always builds two sentences: "Probeer eerst: {details[0]}." and then a follow-up that joins `details.Skip(1)` with "; ". With exactly one detail, that join is empty. The output ends in "test daarna: ." and the comment even admits this. I'd rather branch on the count than build the second sentence separately and append it only when it isn't empty. A single explicit condition on `details.Count == 1` is easy to read and keeps both templates as whole strings.

The empty case stays as it is. For two or more details the output matches today's text exactly. A test should pin the one-detail output to just "Probeer eerst: X." and confirm the multi-detail string is unchanged. The comment needs updating to describe the new behaviour.